The day-settlement service still refers to settlement status, settlement type, dining-order status and POS log operation values by an older set of names, including Chinese-named members such as 日结, 反日结, 批量日结 and 已结账. The rest of the services, including the repository that reads settlement records back, use the project's current enumerations. The service should use that same vocabulary for single, reverse and batch day settlement and for its operation logs. This matters because the rows and logs it writes have to match what the readers of those rows and logs filter on.

Today a single day settlement builds its record with status SettlementStatus.Begin and switches it to SettlementStatus.Normal just before DaySettlementRepository.Instance.Create runs inside the transaction. The type is SettlementType.Undo when isResettlement is set and SettlementType.Daily otherwise. Batch settlement builds a parent record typed SettlementType.Bulk. It then inserts one Daily child per closed day, each pointing to the parent through RelatedSettlementId, and both parent and children end in Normal. The operation logs use POSLogOperationType.日结, 日结_反日结 and 批量日结, and the data handed to external systems loads orders with DiningOrderStatus.已结账.

The need comes from the readers of these values. DaySettlementRepository.FindNextBusinessDate filters on settlement_status equal to (int)SettlementStatusType.Over. RemoveOrderToBusinessDate compares order_status against (int)DiningOrderStatus.Over. Neighbouring services are moving to names such as KitPrintType.QuickDish, POSLogOperationType.ReminderDish and OrderDishPriceType.Member. If this service keeps writing through the older enums, it depends on their numbers happening to match. The older member names probably no longer exist, in which case the file does not build at all.

I will map each usage straight to its current member. Begin becomes SettlementStatusType.Progressing and Normal becomes SettlementStatusType.Over. Undo, Daily and Bulk become DaySettlementType.ReverseDaySettlement, DaySettlementType.DaySettlement and DaySettlementType.BatchDaySettlement. The log types become ReDaySettlement, DaySettlement and BatchDaySettlement, and the order filter becomes DiningOrderStatus.Over. I could instead keep alias members or a second enum beside the new ones. But two parallel definitions of the same stored column would drift, and the repository already reads through the new types. So I am writing through the same types the repository reads. The control flow stays as it is: begin as progressing, flip to over right before the insert, insert the children before the parent, all in one transaction. That keeps the promise in the comments that only a committed close leaves a finished row. The comments still talk about Begin, Normal, Bulk and Daily. Those words still describe the same concepts, so they stay readable, though the naming now differs from the code.

The stored numbers are the real edge case. Existing day_settlement rows and existing log entries were written with the old values. I need to check that Progressing and Over equal the old Begin and Normal. The three settlement types need the same check against Undo, Daily and Bulk, and DiningOrderStatus.Over against 已结账. If Over differs from Normal, FindNextBusinessDate would stop finding rows written before the switch, and a data migration would be needed. The Chinese detail strings in the log messages are user-facing text, so I leave them unchanged.

Beyond this file, the same renaming runs through the Pad API reminder code and the price-change service. After that I still need to search the whole solution for any remaining uses of the old settlement, log and order status members. Reports or sync code that compare settlement_type are likely places to look.

A test should run a single settlement and assert one committed row with status Over and type DaySettlement. Running it with isResettlement should give ReverseDaySettlement. A batch run should give a parent row of type BatchDaySettlement plus DaySettlement children whose RelatedSettlementId equals the parent's id, all with status Over. FindNextBusinessDate should then return the new row for the next business date. The written POS log should carry the matching operation type. A forced failure inside the transaction should leave no settlement row behind.